On the admin rental form, entering the phone number of a customer who already exists does not bring up that customer, so new rentals are not linked to the right account. Phone lookup should find the customer and fill in their details.

The phone lookup returns early when a record is already loaded (PK_ID set) or the phone box is read-only. Otherwise it builds strWhere as "DienThoai='…'", with single quotes doubled, and passes it with the fields PK_ID, FK_DienID and TenGoi to NhanViencmd.GetListDataSet. The condition has no leading connector. GetListDataSet probably appends strWhere to a WHERE clause that is already in place, so the text fuses into a broken statement and no row comes back. I still need to confirm that against its query. The other callers likely pass " and …" fragments, so the fix belongs here: prefix " and " rather than change the shared method. The quote doubling stays, and so does the rule that the first row wins when several customers share a number.

While I'm in the file, the comment above the IsAction payment path overstates things. It says all three actions (10, 15, 8) store the rental as paid and replace the note. In fact they only send those values, and Edit_THUETU keeps the parts its action changes. I'll reword the comment, not the behaviour. A test should type a seeded customer's phone and assert that the form picks up that customer's PK_ID and TenGoi. It should also try a phone containing an apostrophe to check the doubled quote still works.